Parsing color strings misbehaves in two ways. A hex color with non-hex digits throws instead of being rejected as invalid. An "ms-color-profile:" color reads the wrong profile file name. Both should parse cleanly, so documents with such colors load correctly.

After an optional leading "#" is stripped, the hex path goes straight into handling eight or six digits. Nothing checks up front that the characters are hex, so a value like "#GG0000" probably surfaces a parse exception instead of the false this method returns for bad input. I will run uint.TryParse with AllowHexSpecifier and the invariant culture before the length branches, and return false on failure. This keeps invalid input a normal outcome rather than adding exception handling around the later parsing. That option rejects empty strings and whitespace, which is the behaviour I want here.

The profile branch skips 13 characters. "ms-color-profile:" is 17 characters long, so the file name keeps a trailing fragment of the prefix. I will use 17 in the IndexOf start, the Substring and the length arithmetic, so that the text up to the first space is the file name. Separately, the package URI join should trim the base's trailing slash so the two fixes together resolve a real part.

Tests should pin down three things. "#GG0000" returns false without throwing. "#80FF0000" still gives alpha 0x80 and red 0xFF. A profile string with a name followed by a space and values yields exactly that part name, with or without the trailing values.